The static class Program exposes Child and Box as public, although they only serve as internal scene-building helpers. That widens its public surface for no reason and invites outside callers to depend on them. They should be reachable only inside Program, while Load and other intended entry points stay public.

Program has a public Load that calls Send with "Awake", "OnEnable" and "Start", plus two helpers. Child creates a GameObject, parents it to the given object's transform and sets its local position. Box builds on Child, adds a BoxCollider and sets its size. Both helpers are public, so anything that can see Program can call them, even though they look like construction utilities for this class. I'll make both private rather than internal: private is the tightest scope and says plainly that they belong to Program. Box calls Child from inside the same class, so that call still works.

The real risk is callers elsewhere in the project. No other file is changing, so I need to check that nothing outside Program uses Child or Box. If something does, the build breaks and I'd have to pick internal instead. Behaviour doesn't change, so there is nothing new for a test to pin down. A clean compile confirms no outside caller exists.